Uploading a Word template breaks when the request carries no file, or carries files but none in the "file" field. Instead of a clear failure, the endpoint throws. It should reject such uploads cleanly, so that clients get a simple "not saved" result rather than a server error.

Right now `SaveModelo` passes `CatchFile(this.Request).Conteudo` straight to `WordService.SaveModelo` and never checks the result. `CatchFile` already returns null when the file collection is empty, and that null gets dereferenced. Worse, when files exist but none is named "file", `First` throws. There is also a branch around the file handling that, when not taken, falls through and still builds a `MyFile` from whatever `bodyParameter` and `fileName` hold. Those are probably unset there.

I'll make `CatchFile` report "no usable file" the same way in every case by returning null. I'll switch to `FirstOrDefault` with a null check, and add an `else` that returns null. `SaveModelo` then checks for null and returns false. This keeps the boolean contract the caller already relies on, and avoids adding exception handling. Tests should cover a request with no files, one with only a differently named field, and one with a proper "file" upload. The first two should return false and the last should save and return true.